Code that fills in an open-amount authority result needs the full List operations on its conflict facts, such as adding or sorting them in bulk. Today the result's ConflictFacts only offers the basic list interface, so callers must cast or copy.

In OpenAmountAuthorityResult, ConflictFacts is declared as IList<OntologyFinanceFact>, but it is always set up as a new List<OntologyFinanceFact>. Code that gathers conflicting facts probably wants List-only members like AddRange, Sort or RemoveAll. Through the interface, every such caller has to cast back to List or build a temporary list and copy it over. A cast is fragile, and a copy is noise. Declaring the field as the concrete List<OntologyFinanceFact> fixes this at the source. I keep the same initializer and leave the sibling fields (EvidenceFacts, ConflictingEconomicEffectIds and the dictionaries) as they are, so this is the smallest change the call sites need.

The risk runs the other way. Any place that assigns a different IList, such as an array or a read-only wrapper, to ConflictFacts will no longer compile. I need to search the project for assignments and fix them. Reads through IList or IEnumerable still work. A test should show that conflict facts added to the result keep their order and count, and that anything reading them, such as a serializer, sees the same contents as before.